The arena battle test does not drive the game the way it really starts. It reaches Game through reflection and preloads the battle tables by hand. It also assumes the battle can run without a signed-in player, without a UI utility on the root, and without the objects the battle scene provides. So it passes on a setup the real client never has, and it can miss failures in table loading, scene setup or per-account settings. I want the test to start the game as the client does and then play an arena battle to the host's result. It should depend only on what the game itself loads or finds.

Right now the test builds a minimal UI root and a camera, adds the Game component, and steps two frames. It reaches Game through `typeof(GameData).Assembly.GetType("Game")` and sets `isSkipGuid` and `mUIRoot` by reflection, because the test namespace Game hides the class. Then it calls `LoadDirectly` on seven tables: Card, Skill, PassiveSkill, ArtifactSkill, PursuitSkill, Buff and Instance. So the battle runs on tables the test picked itself, not on the ones the game's own start loads. Once other files make the `Game` type reachable by plain name, the reflection can go and `game.isSkipGuid` and `game.mUIRoot` can be set directly.

The real start shows the loading screen, and that screen runs `TableManager.Init` on worker threads. Two steps are not enough for that to finish. Instead I loop frames until three things hold: `Table<CardTableData>.me.datas` is non-null, `TableManager.me.GetLoadTablesCount()` is zero, and `GameData.Ins.numThreads` is zero. The loop is capped at 3000 frames and sleeps 5 ms per frame so the workers get time. The card check also covers the case where an earlier test in the same process already loaded the tables. Then the loading count may already be zero, but the data is still there. With the loop in place, the hand-loading block is no longer needed and goes away.

The battle needs more than the current setup gives it. The loading screen probably wants a `UIUtility` on the root whose `rootPanel` points back at the root, so I add that. The battle keeps its speed setting per account, so `UserData.player` must exist. Its setter is probably not public, so I set it through `GetProperty("player")`. The value is a `Net.Data.Player` with an empty `User` and an `Instance` holding an empty `Instances` dictionary. That is the least the battle should read.

`StartBattle` loads the battle scene, and the client looks up objects in it by name. It needs "Main Camera" tagged MainCamera with a Camera, plus "CameraAnchor1". It also needs "BattleInformations" with children BeginPos, EndPos, MonsterPos and RolePos. The scene's art is not available under test, so I register a `sceneLoaded` handler that creates these objects. I remove the handler after the battle loop so it cannot touch later tests. I considered building them up front, but a scene load would probably discard them, so creating them on load is the more robust choice.

The formation prefabs `BattleSystem/RolePosDefine` and `BattleSystem/MosterPosDefine` also stand in as blank placeholders, which create a child when asked for it by name. Before the battle I call `Find` for "PlayerIndex" + i and "MonsterIndex" + i, for i from 0 to 5. That way the stations exist when the battle looks for them. Whether six slots match the largest formation still needs a look against the formation code. The rest stays as it was: the `MainPanel` factory registration and the skill text group for "skill_10001".

What the test must pin down is unchanged. The battle ends within the frame budget with a non-null result, and that result matches `GetHostBattleResult`. The difference is that tables, scene objects and the player now all come in the way the client gets them. A regression in the loading flow should therefore show up in this test.